The wall-avoidance code in EnemyMovement stores its two side raycasts in variables named hit1 and hit2. These names hide which side each ray checks, so it is hard to confirm the steering response fits the side. Clearer names are wanted, with behaviour left as it is.

In the wall-avoidance step, EnemyMovement casts one ray along transform.right and one along -transform.right. Each ray uses wallAvoidanceDistance against wallLayer. When the first ray hits a collider, _targetDirection is pushed by transform.up scaled by wallAvoidanceForce, subtracted. When the second ray hits, the same amount is added. The problem is that hit1 and hit2 say nothing about direction. Anyone checking whether the subtract and add go with the correct sides has to look back at the Raycast call to find out which ray is which.

I am renaming them rightHit and leftHit to match the directions they cast in, and changing the two null checks to use the new names. The rays, the distance, the layer mask, and the sign of each adjustment all stay exactly as they are. A comment would also work, but it could drift out of date, while a name travels with the variable everywhere it is used. Both variables are locals, so nothing outside this method needs to change. Since behaviour is identical, existing movement tests should still pass unchanged.